When a running frequency sweep is interrupted by a chakra button, by the lotus, or by Z_PowerTones.StopThisRoutine, the sweep stops but Z_PowerTones.SweeperOn stays true. The app then believes a sweep is still running when none is. Every way of interrupting a sweep should clear that state. The brainwave frequency offset the sweep applied should stay in force, and the metronome should keep ticking, so the user can start a new sweep or keep listening without odd leftover behaviour.

Each chakra button has two listeners. The first applies that chakra. The second only calls StopAllCoroutines, so that a sweep still running cannot overwrite the chosen chakra. The handler that calls EachChakraInfo(7) and then dims TunerStartButton works the same way; the lotus probably routes through it. StopAllCoroutines on this object kills the sweep coroutine mid-cycle. A stopped coroutine never reaches its own cleanup, so whatever would normally clear SweeperOn at the end of the sweep never runs, and the flag stays true.

One alternative is to make the sweep clean up after itself. That does not help, because a coroutine stopped from outside never resumes, so its tail code never runs. The fix belongs wherever the sweep is stopped. I'll set Z_PowerTones.SweeperOn = false straight after every StopAllCoroutines call in this file: the seven chakra stop listeners and the one in the chakra-7 handler. The flag goes in the stopping listener, not the chakra-setting one. I won't reset globalFrequencyOffset here, since an interrupted sweep should leave the brainwave offset where it is.

StopThisRoutine in Z_PowerTones needs the same treatment. It should also stop the GUI's coroutines, clear SweeperOn, and restart its own Metronome, because its StopAllCoroutines kills the metronome too.

A test should start a multi-cycle sweep and interrupt it three ways: with a chakra button, with a lotus, and with StopThisRoutine. After the chakra button and after StopThisRoutine, it should check that globalFrequencyOffset still equals Right − Left. After the lotus, it should check that SweeperOn is false. At the end, it should switch modes, let frames run, and confirm SweeperOn is still false and the metronome AudioSource has recorded one-shots.